Several test classes each open a map through the same startup sequence: create a Player with a scene and a data folder, wait, click past the intro, wait, then look up the Escenario. The copies have drifted apart. The movement test should start its map the same way the rest of the suite does.

The movement test builds its own Player for Mapa2 with "--lang esp", its own temp data folder "movimiento-tests", then runs wait 2, click 512 384, wait 1 and finds Escenario through GameObject.Find. MapasTests already has an EmpezarMapa(numero, out escenario) helper that opens a map with --scene. Its comment says the map opens "con el objetivo ya cerrado", so it also gets past the objective screen. It also deletes its "mapas-tests" data folder first, so no saved state leaks between runs. ResultadoMapaTests and CombateTests each keep private copies of the same routine. I am making the MapasTests helper internal and pointing every caller at it. That includes this test, which becomes a call to EmpezarMapa(2, out escenario).

Moving the helper into a new shared class would also work. Keeping it in MapasTests is the smaller step. The cost is that all these tests now share one data folder. The helper wipes that folder on every start, and I think that is acceptable. What to check is that Dolian is still found at (9,1) and that the blocked-cell assertions behave exactly as before.